The processing lambda in the SAX receive gate rebuilds, inline, the same dispatch to the check gate that the passToCheck helper already performs. The two copies can drift apart. The lambda should rely on the single existing path, and its explanatory comment should stay with that logic.

Inside the lambda, after the early success return, the code reads processedMessage.IdInStorage. If IsTicket is set, it calls _gateChk.processTicketMessage with the data filename from BeltatraStg.GateStorages.Ticket. Otherwise it calls processEncodedMessage with the filename from the Receive storage. Right below sits passToCheck, which takes the same RcvGateProcessedMessage and also starts from IdInStorage. It is probably the same dispatch. I need to confirm that its body matches exactly, including which storage goes with which kind, before I swap the inline code for a call to it.

With the call in place, the lambda stays inside the existing try, so NotEnoughSpaceException from the check gate is still caught there. The comment about choosing storage by message kind moves up to become the summary on passToCheck, since that is where the choice now lives. A test should send one ticket message and one non-ticket message. It should check that each reaches the matching _gateChk method with the filename from the matching storage, and that the boolean result passes through unchanged.